The block editor doesn't notice several real edits. Moving a block or a property up or down, clearing the library, opening a file or appending one all change what the next Save writes, yet the form still counts as unchanged. Closing it then gives no prompt, and the work is lost.

Code edits are also fragile. After an edit such as a redo, selecting another block and coming back can show the old code instead of the edited text.

Every one of these actions should count as an unsaved change. Code edits should stay with their block when the selection moves.

The move handlers toolToolboxItem_up/down and toolProperties_up/down swap items, refill or re-expand the lists, and restore the selection, but they never set IsChanged. The clear, open and append handlers in the file menu rebuild the list from Program.cData without setting it either. Open matters most here: it points cData.FileName at the library file, so the next Save overwrites the library with whatever was loaded. That is a pending change, and the user should be asked about it.

The code editor's TextChanged handler already sets IsChanged for any non-empty ChangedRange. However, the block only picks up editCode.Text somewhere else, which I still need to trace. Undo and redo probably fall outside that path, so switching blocks drops them. One option is to save on listToolbox selection change, but then I would have to track the previously selected block. The simpler fix is to write editCode.Text into the selected ClassToolbox's CodeZone in the same handler, right after setting IsChanged. The block then always holds the latest text.

Edge cases are few. SelectedItem can be null, so I cast with "as" and guard. The TextChangedBlock flag and the zero-length check probably keep the write from firing while the editor is filled for a newly selected block, but I want to confirm that. In the file handlers, IsChanged belongs after FillListToolbox inside the try, so a failed load doesn't set it.

Tests should cover three things. Moving a property down reorders the properties, giving "Mode", "Speed", and sets IsChanged. Moving a block down leaves SelectedIndex at 1 and sets IsChanged. The redone code text survives switching to another block and back.